The drawing-tool panel no longer builds against the canvas's current tool set. It checks for a highlighter and sets the colour swatch's mode using names that don't match. As a result, the highlighter's remembered colour and width are not saved or restored. Switching between pen and highlighter should bring back each tool's own last colour and width, as before.

This panel handles width and colour changes by comparing qCanvas.PenType with PenType.Highlight and then writing PenBehavior.LastHighLightWidth or LastHighLightColor. When the tool switches, it loads the saved values and sets ucShapeColor.PenType to BrushPenType.Col_Normal or Col_Highlight. The canvas's PenType enum has no Highlight member; the highlighter tool is Highlighter. The brush-mode names also probably no longer exist; I expect Normal and Hightlight, spelled that way, but I still need to check that enum. I will use the names the enums actually define. I won't add aliases or rename members. An alias like Highlight = Highlighter would keep a second name for the same tool around. Fixing the misspelled Hightlight belongs in a separate pass.

The same mismatch shows up in the other panels. The pen panel uses HLPen. The two eraser panels use EraserWidth and PixelEraser, which should map to Eraser. Those references must move in the same change, or the project still won't build.

A test should check three things. Width or colour changes while the highlighter is active must update the LastHighLight values, not the pen values. Switching to the highlighter must restore those values. It must also put the swatch into highlight mode.